The projectile code, and much of the rest of the game, is full of unexplained literals. Every hit effect picks a random angle by casting Math.PI * 2 to float, and the projectile's draw-order depth divides by a bare 250 for the tile size. The same 250 appears in grid-position math, camera clamping and pathfinding elsewhere, and screens are looked up by raw index. This makes the code hard to read, and one size change would need edits in many places. The numbers should be replaced with named values, and game behaviour should stay the same.

In the projectile's update, every impact spawns a visual effect through Game1.PlayEffect with a random rotation. That rotation is written as (float)Game1.random.NextDouble() * (float)(Math.PI * 2). The expression repeats in every case of several switch blocks: hits against the level, against CPU characters, against the boss, and against players. The Draw method sets sprite layer depth as position.Y / (250 * level.GridSize.Y). That 250 is the tile width in world units, and it is also hard-coded in grid-position getters, the camera offset clamps, imp placement around the player, and pathfinding.

Nothing is broken here. The problem is the magic numbers. The double-to-float cast of 2π is just MathHelper.TwoPi, which XNA already gives us, and the cast adds clutter to every call. The 250 carries real meaning, so if it changes in one place and not in the others, depth sorting and grid lookups drift apart without any error.

In this file I will use MathHelper.TwoPi for each random effect angle and Level.TILE_SIZE for the depth divisor. I prefer one constant on Level over a local field or a helper in the projectile class. Level already owns GridSize and GetCoordinates, and the other call sites (the character GridPosition getter and setter, the token layer depth, the camera clamps in Game1, pathfinding's SetDestination) need the same value. A helper like RandomAngle() would shorten the calls further. But it adds a new name for a one-line expression, and the repetition itself is a separate cleanup. Screen indices such as 6 and 11 get the same treatment in other files through a Screens enum cast to int, but that does not touch this file.

On edge cases, MathHelper.TwoPi is a float constant, and (float)(Math.PI * 2) rounds to the same float, so the angles do not change. For the depth, the value only stays the same if TILE_SIZE is 250. Then TILE_SIZE * level.GridSize.Y is still integer multiplication, and position.Y divided by it is still float division. If TILE_SIZE were declared as a float, the result would still be correct, but the other call sites would change their integer division semantics. So it should be an int const.

Some 250-related literals are not the tile size itself. One is the 125 half-tile offset in the GridPosition setter and the token's draw offset. Another is the 200 multiplier in pathfinding's update rectangle. I will leave these as they are in this pass, because each means something different. They still need a look later, probably to define them in terms of TILE_SIZE. The Death effect and the FireBlast draw path stay as they are, apart from the angle.

For testing, the behaviour should match exactly. A test should check that MathHelper.TwoPi equals (float)(Math.PI * 2), and that Level.TILE_SIZE is 250. It should also check that for a sample position and grid size, the new depth expression gives the same float as the old literal. Grid-position round trips through the setter and getter should give the same Point. A manual play-through should show unchanged effect spin, correct sprite sorting, and the camera stopping at the same level edges.